Decimal constants in this form's calculations are written as double literals cast to decimal, and elsewhere an int is cast to double for no reason. The clutter hides intent and leaves a needless conversion in the scaling math. Constants should be written directly in their proper type, and the results must stay the same.

Two spots build decimal values by casting a double literal: the tracking-limit calculation multiplies DtrTpLimit_Val by (decimal)0.4 before dividing by calCulrNumeric, and the sensitivity grid cell is set to Convert.ToDecimal(regVal) times (decimal)0.025. In each case the literal is parsed as a double and then converted to decimal at compile time. I want to write these as the decimal literals 0.4M and 0.025M. That states the decimal intent directly and avoids the double-to-decimal conversion. For values this short the conversion should give the same decimal, so the results ought to stay unchanged. The guard on calCulrNumeric being greater than 0 and the sign flip stay as they are.

In the same spirit, another file casts cbbResOpt.SelectedIndex to double before calling Math.Pow. The int converts to double implicitly, so that cast can simply go. I'd still check the remaining files for the same pattern. A test should pin that DtrTpLimitPer and the grid values come out identical for a few sample inputs.